The export controller that builds search filters for store transfers and store purchases no longer matches the search-expression API or the store entity model it depends on. The expression kinds it uses and the names of the product collections and product code on the store records have changed elsewhere in the solution, so the controller does not build. I want both export paths to compile and work against the current API and model, building the same filters and file groupings as before, so transfers and purchases keep exporting without any change in behaviour.

Both export actions do the same work. They turn incoming filters into an EntitySearch by adding expressions in a fixed order: a "&&" joiner when earlier expressions exist, an opening parenthesis, the property name, an operator, a value, and a closing parenthesis. DataParaTransferencia is a lower bound: it uses ">=" and a value parsed with Convert.ToDateTime. Every other property uses "==" against the value as a string. A second search, named "Exporting", asks for detail rows whose CARGA flag is true and is serialized with SerializationManager before being passed on. Each action then gathers the product codes from every record's product collection into "CodigoProduto" filters and later groups records by how many products they have.

The cause is purely one of names. The search API now calls the kinds of expression Condition for joiners and parentheses, Field for property names, and Value for constants, where the controller still uses ExpressionValue, EntityProperty and ConstantValue. The entity model now exposes the child collections as LojaTransitoProdutoList and LojaCompraProdutoList, and the product code on each child as Produto rather than CodigoProduto. The controller still uses the old names, so it cannot build. Operator stays as it is.

I will make a straight rename at each call site and keep the order, operators and values the same. One option is a local alias or small helper that maps the old kind names to the new ones, which would shrink the edit. I would rather not do that, because it keeps old names alive in this file only and makes the controller read differently from the rest of the code that uses the search API. The repeated filter-building loop in the two actions invites a shared helper too. That would change structure beyond what is needed, so I am leaving it out here.

The riskiest point is the product filter. I am assuming Produto on the child rows holds the same product code that CodigoProduto did. If Produto turns out to be a navigation property to a product entity, the filter would carry an object instead of a code, and product validation would quietly match nothing. I still need to check the type in the model. Serialization also needs a look: the searches are sent as strings, so if the enum is written by name, whatever reads them must already know the new names. The grouping logic does not change, apart from the collection it counts. Records with at least numRegistro products share one key, and when numRegistro is null each record is grouped by its own count. The same goes for the DateTime parse, which still throws into the catch on an invalid date.

Nothing else in this file should need to change. Other callers of these enum members or collection properties elsewhere in the project probably need the same renames, but that depends on what the compiler reports.

A test should check, for each action, the exact order and kinds of expressions built for a mix of filters. That means Condition "&&" only between filters, Field carrying the property name, ">=" with a DateTime value for DataParaTransferencia, and "==" with a string value for the others. It should also check the CARGA search, that one "CodigoProduto" filter is created per child product with the right code, and that records are grouped by product count around numRegistro.